When a building's secondary orientations are checked for placement, the offset used for the NorthEast/SouthWest and NorthWest/SouthEast checks is a fixed single tile. Buildings wider or deeper than one tile end up with their alternate orientation tested at the wrong spot. They are then offered or refused the wrong road-facing placements. The secondary orientation check needs to be offset by the actual footprint of the facing being tested, so that multi-tile buildings orient correctly next to roads.

Right now the method tries the secondary orientations. It uses the NorthEast facing if the building defines one, otherwise SouthWest, and likewise NorthWest, otherwise SouthEast. Each goes through CheckForValidOrientation with an offset vector of (1, 0) or (0, 1), then a size vector built from that facing's sizeX and sizeY, the adjacent road tiles, and a direction vector. The size vector already reflects the real footprint, but the offset is hardcoded to one tile. For a 1x1 building that coincides with the footprint, which is probably why it went unnoticed. For anything larger, the candidate position lands inside the building's own area instead of at its far edge.

My fix is to scale the offset by the footprint of the facing under test. The NE/SW branch uses that facing's sizeX on the x axis. The NW/SE branch uses that facing's sizeY on the y axis. Each branch has to read from the same facing object it passes as the size (facingNE vs facingSW, facingNW vs facingSE), because the fallback facings may have different dimensions. Reusing the size vector's component directly keeps offset and size consistent. Changing the offset inside CheckForValidOrientation instead would also affect the primary orientation calls, and those I'm not touching.

A test should place 1x1, 2x1, 1x2 and 2x3 buildings next to a road on each side. It should confirm that the chosen secondary orientation matches the road side. It should also confirm that 1x1 behaviour is unchanged, since size 1 reproduces the old offset. Non-square buildings whose fallback facing has swapped dimensions deserve a specific case.